Ad initialisation reports "ready" at the wrong times. Each init currently runs the ready callback once straight away and again when the providers finish. Starting ads a second time or on the Amazon store can leave it uncalled. I want exactly one ready callback per init, after every used provider has answered.

At the end of Awake's ad setup, Ready() runs unconditionally, whatever the provider callbacks do. OnProviderReady probably also calls Ready once adsReady reaches adsInitialised, so sort and onReady run twice for one init. adsInitialised is zeroed on each init, but adsReady is never reset. A second Init therefore starts from a stale count and probably never matches the new total. When isAmazonUsed is true, Amazon is counted, but no ad class serves it and nothing ever reports back, so the count is never reached.

I will make the callback that completes the count the only trigger, and reset adsReady beside adsInitialised. Amazon gets an immediate OnProviderReady(Amazon, false). This works because the total is fixed before any provider runs. Only when nothing is counted does Ready run directly. The test should check one "Executing callback" log per debug StartApp init, and that two further inits, the second targeting Amazon, each fire once.